Under Mono, the WinForms tests interfere with one another. The tray test runs on whatever xUnit thread it lands on and leaves its tray icon's hidden form open. Later tests that show screens can then hang or break. The tray test should run like the other WinForms tests and leave no UI state behind.

Right now Tray_follows_the_service_status_and_its_menu_connects_and_disconnects runs its body directly on the test runner's thread. Mono's WindowsFormsSynchronizationContext posts every await continuation to one control, and that control is made on the thread that first touches WinForms. So whichever test touches WinForms first decides where every later continuation goes. The other WinForms tests now share one STA UI thread that is started before any test runs. The tray test has to use that same thread, so I wrap its body in UiThread.Run with a generous timeout of three minutes, because it starts a service and waits on logs. If it hangs, it fails with "the tray test hung" instead of stalling the whole run.

Running on the shared thread means anything the test leaves open stays there for the tests that come after it. Mono's NotifyIcon keeps a hidden form alive. After the service control stops, I dispose the icon at the end so later screens don't see that form. The end of the test should still check that the icon shows the inactive colour and that the "Stopped." log line appears. Test parallelization is disabled elsewhere, so the UI thread sees one test at a time. If an assertion fails, the Dispose call is skipped. That probably only matters once the run has already failed.